After the inbox closes, its content panel does not return to its starting spot. The next time the inbox opens, it appears in the wrong place and does not replay its slide-in the way it should. The friend-gift panel is also parked far further off-screen than the other panels in the inbox, so its slide-in looks wrong. Closing and reopening the inbox should reset its panels to their normal parked positions every time.

In eventInboxAnimation I call anchoredPosition.Set(1000, 0) on the first child's RectTransform. anchoredPosition is a property that returns a Vector2 struct. Set only changes the temporary copy, so the panel never moves back to x 1000 and stays wherever the hide animation left it. The fix is to assign a new Vector2(1000, 0) to the property so the engine actually receives the value. The same mistake sits in the other managers' close handlers (treasure, settings, remove-ads, quit, shop, invite, and the pause panel's three children at 800), and those need the same assignment.

While I'm in this file: in the initial layout, friendGiftPanel is parked at x 10000f, while sendGiftPanel is parked at 1000f. The comment says panels slide in from their parked x to 0, so 10000 is almost certainly a typo. I'll set it to 1000f to match.

A test should close the inbox and check that the child's anchoredPosition reads (1000, 0). It should also check that friendGiftPanel's local x starts at 1000.